The iStat DE connectivity component can only be connected or disconnected. The host needs to pause it and later resume it without tearing it down, for example while the system is busy elsewhere. The dispatch gate should also use the reworked operation-state values.

The dispatch method only starts work when all four operations (_testResultOperation, _operatorOperation, _locationsInstrumentsOperation, _patientOperation) report a stopped state through CurrrentState. The comment says this keeps at most one upload or fetch running at a time. The state values are probably being reworked in other files, with the stopped value now expressed as Operation.Idle. So the gate has to compare against that value, or it stops compiling. The gate keeps its meaning: if any operation is not idle, nothing starts. The misspelled CurrrentState name I leave alone.

For pause and resume, the lightest approach is to reuse what already exists. Pause calls Disconnect, which shuts down _deWebServiceConsumer, and Resume calls Connect. That avoids inventing a separate suspended state. The edge cases still need a look: pausing while an operation is mid-run, and resuming when already connected. I also need to check where the host calls these, probably through an interface changed elsewhere. Tests should pin down three things: Pause ends with the component disconnected, Resume reconnects it, and dispatch still refuses to start work while any operation is non-idle.